On Android, the custom renderer for the app's ExtendedButton control is never picked up. Buttons render with the stock Xamarin.Forms look and behaviour, not the app's own. The extended button should use its Android renderer the same way the other custom controls and effects are meant to.

The renderer class in this file already derives from the fast-renderers ButtonRenderer (aliased AndroidXButtonRenderer). But nothing in the file tells Xamarin.Forms to map EvmeTo.Core.UI.Controls.ExtendedButton onto it. Without an assembly-level ExportRenderer attribute, the Forms renderer lookup never finds it. Registration by hand elsewhere is possible, but the bootstrapping file only cleans up usings, so it probably does not register renderers at all. The Switch, Picker, ExtendedImage, HtmlLabel, BorderedEntry and BottomPicker renderers, plus the radio button effect with its ResolutionGroupName, are all getting attributes in the same pass. I follow that convention.

I add the attribute above the namespace with a fully qualified typeof for ExtendedButton. I also add a using for EvmeTo.Droid.UI.CustomRenderers so ExtendedButtonRenderer resolves at assembly scope, outside the namespace block. A check on a device should confirm an ExtendedButton gets an ExtendedButtonRenderer and not the default.